In OrderPartsViewModel, the order-submission code has leftovers that make it hard to read. One method serializes Catlogs into a string that is never used. The order POST keeps its response body in a variable that nothing reads. The list of parts is named in the singular. This should be tidied so the code says what it does, with no change to what gets sent or how errors are handled.

Right now the earlier method ends by calling JsonConvert.SerializeObject(Catlogs) into a local str that is never read. In the order method, ErrorInfos is projected into a list of Accessory objects and stored in a variable called accessory. That list is then assigned to AccessoryOrder.Accessories. The POST result is awaited, passed through EnsureSuccessStatusCode, read with ReadAsStringAsync, and stored in result, which nothing uses. I will drop the dead serialization, rename the list to accessories, and keep the awaited call without binding it to a variable.

I will not remove the ReadAsStringAsync call. Keeping the await chain intact keeps EnsureSuccessStatusCode and the content read in the same path. A failure status still throws into the existing catch. A row without a Sellgood still throws there too. The payload and the authorization header added just before the POST stay as they are. A test should check that the posted body and the error behavior match what they were before. Related files in the project are being renamed in the same spirit.